DrillTableBoardView is declared in the catch-all Melnotro.Designer.PcbDrawing.Contracts namespace, not beside the other drill-table types, even though its file sits in the board DrillTable item area. Put it in the drill-table item namespace so related board items are grouped consistently and easier to find.

DrillTableBoardView, which derives from BoardDataDocumentItem and implements IUnitsProperties and ILocation, currently lives in Melnotro.Designer.PcbDrawing.Contracts. The related drill-table column settings type is going into Melnotro.Designer.PcbDrawing.Interfaces.Data.Document.Page.Items.Board.DrillTable. The drill view and layer stack legend views are being moved the same way, into DrillView and LayerStackLegend namespaces under the same root. I'll change the namespace declaration to the DrillTable one. That makes Contracts an outside namespace, so I add a using for it. I also need Implementation.Editing.Items, which is probably where IUnitsProperties is meant to resolve from now, and Implementation.Commands.Board.Dimensions.

Any file that found DrillTableBoardView through Contracts will stop compiling until it imports the new namespace. Serializers, factories and type-based registrations still need a check. Type names stored as strings, if any exist, would also break. The layer stack legend needed aliases for FontStyle and the alignment types. I should check whether this file hits the same ambiguities. A build plus a save and reload of a document with a drill table should confirm it still works.